In the workshop selection screen, turning the wheel and then pressing the frame's info button does not reliably open the info of the mod now in the centre. The info should always belong to the centred mod. The wheel should also wrap around over the owned character mods of the source currently being browsed, even when mods from every source are loaded.

Today OnSelect takes its wrap count from AllOwnedCharacterMods.Count, and it calls WorkshopSelectionFrame.Instance.OnSelect(index) before the loop that re-indexes and moves each element. The frame is therefore told about the turn while the elements still hold their old indices. Whatever it reads about the centre at that moment is probably the previous mod, so its info button opens the wrong bio. Calling the frame last, after every element has its new index, fixes this without touching the frame itself.

The count needs fixing as well. The controller is changing ReloadModsIfNeeded so that AllOwnedCharacterMods holds the mods of every source, with VisibleModsBySource naming the source being browsed. The wheel must count only that source's owned character-skin mods, with any state allowed. Reusing the same counting call as the element, the selection controller, the editor and the button panel keeps the wheel's modulo and the element's index lookup in step. A count of zero would break the modulo. The button panel only loads the selection scene when the count is above zero, but other ways into OnSelect probably still need a look.

A test should load two mods, turn right, click the frame's info button, and check that the text is the bio of WorkshopSelectionWheeler.Instance.GetSelected() and that the info panel sits at x 0.